Exporting an expense list with photos to SkyDrive leaves things open. Every photo upload opens the image file from isolated storage, and that file is never closed, not even after the upload finishes or fails. The storage handle used to open it is never released either. Photos should be released once their upload is done, so later edits or deletes of those files are not blocked.

In uploadClient_UploadCompleted the export chain walks GlobalVars.curExpList.items. For an item with a photo, it opens the photo with IsolatedStorageFile.GetUserStoreForApplication() and ssf.OpenFile, hands the IsolatedStorageFileStream to UploadAsync, and returns. The user state is null, and nothing ever closes isfs or the store. Each photo therefore leaves an open read handle. That can probably block deleting or replacing that photo later in the same session, for example when the photo page deletes an earlier file. The store handle is only needed to open the file, so I scope it with a using block. The stream must stay open until the upload finishes, so it cannot be closed inline. Instead I pass it as the userState of UploadAsync. When the handler runs next for that upload, it disposes e.UserState first, before looking at e.Error, so failed uploads release the file too.

The cast to IDisposable assumes every non-null UserState reaching this handler is disposable. The other UploadAsync calls that use this handler still need a look to confirm they pass null. I also need to check that a stream stays readable after its store is disposed. Other places that get the user store and never release it should get the same using treatment. A test should export a list with several photos and then delete or overwrite one of the photo files. It should also cover a failed upload and the first, non-photo upload, where the state is null.